The custom-drawn panel's painting code is hard to read. Every pixel offset is wrapped in checked(...), and the text rectangle's height is computed in a roundabout way that reduces to the font height. The same wrapping clutters the other custom controls. I want this drawing code cleaned up so it reads plainly, with exactly the same outline and text placement as today.

In the panel's paint handler, the outline polygon's right and bottom coordinates are wrapped in checked(...). In the text-drawing method, every component of tRect is wrapped as well. The height component is written as Bounds.Height minus (Bounds.Height minus Font.Height), cast to float. Algebraically that is just drawEventArgs.Font.Height, so I can pass Font.Height directly. The comment above already describes the height as the font height (13 in its 22 px example), so the code will finally match what it says. The checked wrappers only guard against int overflow when adding small offsets like 5, 7 or 1 to control bounds. Panel coordinates never come near int limits, so removing them changes nothing in practice. The X, Y and width values keep the same formulas, including the integer division of (Height − Font.Height) / 2.

I'm doing the same cleanup in the sibling controls so the style stays consistent. That covers the group line drawing, the owner-drawn menu item measurements and glyph placement, and the colour blend. The blend's byte casts lose their checked form, so its doc comment should drop the remark about throwing. A check should confirm that the outline still fits inside the panel bounds and that the text sits where it did before. For example, a 22 px panel with a 13 px font should still give a 4 px offset and a height of 13.